The Kagi chart crashes on two kinds of data. If a layer has only one category, the renderer reads a second category that does not exist. If any category in a series has no plotted point, taking its value throws InvalidOperationException. These are normal inputs, such as a chart with a single data column or a series with gaps, and they should render instead of failing. Render what is there: a single category should draw without an index error, and a step that touches a missing point should just be left out.

The Kagi renderer starts each series by working out `waist`. It compares `m_oLayer.Data[0, originalSeries.Index]` with `Data[1, originalSeries.Index]` and sets -1 if the first is larger, otherwise 1. That choice then picks thin or thick color. The same expression comes back later, when `waist` is reset for the second pass. Both places assume at least two categories, so a one-category layer indexes out of range. Inside the loop over categories, the code takes `.Value` on `m_oaLinePoints[categoryIndex-1, seriesIndex]` and `[categoryIndex, seriesIndex]`. Those are nullable, and the comment there already says an empty slot throws InvalidOperationException.

For the comparison, I guard both places with `m_oLayer.Categories.Count > 1` and rely on short-circuit evaluation. With one category the condition is false, so `waist` becomes 1 and the thick color is chosen, which is the default the ternary already falls back to. I'd rather not restructure the initialization, because the two copies should stay identical. For the points, I skip the step with `continue` when either point lacks `HasValue`, and I update the comment to match. The other option is substituting a default point, but that would draw false segments to the origin, so skipping is the honest result.

Skipping leaves one open question. The state carried between steps, such as the previous plotted value and the last line point, is not advanced for a skipped step. I'll probably need to check that the next drawn step still picks up sensibly after a gap, and whether a missing point in the data needs any similar guard. Tests should cover three cases: a single-category layer renders without an exception and uses the thick color; a series with a null point in the middle renders and leaves out the steps around it; and ordinary two-or-more-category data produces unchanged output.